Switching languages through ChangeLanguage loads the localization resource twice: once to check that it exists, and again to parse it. I want it loaded only once. A code with no resource file must still leave the previous language, data and listeners untouched.

Right now ChangeLanguage calls Resources.Load on "Localizations/" + lang only to test for null. Then it sets CurrentLanguage and lets translationData.Load fetch the same TextAsset again to parse it. CTranslationData.Load already finds out whether the file is missing, but returns void, so the caller cannot learn the result. I'd rather have Load return a bool, false when the file is missing and true after Parse, than keep a second lookup in the caller. That keeps one place deciding what "missing" means. ChangeLanguage then creates the data object if needed, calls Load, and returns early on false. It sets CurrentLanguage and raises OnLanguageChanged only after a successful load.

One edge still needs a look. Load stores currentLang before its null check, by its own comment. On a missing code, the data object's currentLang now moves while CurrentLanguage stays put. Other callers of Load also need checking, since its signature changes. A test should pin down that a missing code keeps CurrentLanguage and does not fire OnLanguageChanged. It should also check that a valid code switches and fires.